The connector's data classes each have a private helper that turns optional filter arguments into a query-string fragment. The local builder in these helpers has a different name in each file: "nvc" in the ProductTimePass one, which suggests a NameValueCollection it isn't, and "props" in the ImageFile one. That makes the generated-looking code harder to read, review and compare across classes. I'd like the builder to carry one consistent, descriptive name in every such helper. The query strings sent to the API must come out exactly as they do today.

The ProductTimePass helper takes nullable arguments for product, timepass, passesincluded, expiretimeinmonths, expiretimeinweeks, expirationtype and expiresin. It also takes from/to bounds for CreatedOn and UpdatedOn. For each of those field arguments that has a value, it appends a "ProductTimePass_<field>=<value>&" pair to a StringBuilder. Dates are formatted as "yyyy-MM-ddTHH:mm:ss" with the invariant culture. It then returns the builder's string. That builder is called nvc. The name reads like a NameValueCollection, but the object is a plain StringBuilder used as an accumulating query fragment.

The need is readability and consistency, not a defect. In the Content area, the ImageFile AddFilters helper does the same job under a different local name, props. Someone moving between these classes has to re-learn the same pattern each time. The name filters matches what the helpers are called, so I'm using it in both places and in the other similar helpers that probably exist across the connector.

I am keeping this to a local rename and not reworking the helpers. The code does invite more. The repeated ToString("yyyy-MM-ddTHH:mm:ss", InvariantCulture) calls could go into one shared formatter. The chain of if/Append statements could be driven by a dictionary of names and values. The ImageFile helper URL-encodes its string fields through UrlUtils.UrlEncode, but the ProductTimePass helper appends expirationtype raw. Any of those changes can alter the bytes on the wire or the order of parameters, and each deserves its own review. Mixing them into a naming pass would hide a behaviour change inside what reviewers expect to be cosmetic. So everything else stays as it is: the conditions, the parameter keys, the format strings, the trailing "&" after every pair, and the return.

There are few edge cases in a rename. I need to make sure no other local or parameter in these methods is already called filters, since that would shadow it or fail to compile. The signatures have no parameter by that name. Every use of the old name inside each method must move, including the final ToString call. A missed one would fail to compile, so that part is self-checking. The empty-builder case, where no argument has a value and the result is an empty string, is untouched.

Beyond these two files, other data classes probably have the same helper with yet another local name, and they should get the same treatment so the convention actually holds. I'll search the connector for private filter-building methods that return a StringBuilder's contents and rename their locals the same way. Nothing public changes, so callers and consumers of the connector are unaffected.

A test should pin the exact output so any accidental change shows up. For ProductTimePass, calling the helper with only product set should produce the single pair with its trailing ampersand. Adding a from_ProductTimePass_CreatedOn date should append the invariant-formatted timestamp after the field pairs. Calling it with no arguments should return an empty string. For ImageFile, a name containing characters that need escaping should come back encoded as before. These helpers are private, so the tests probably have to go through the public query methods and check the request URL they build. Otherwise they need access to the private helpers.